When a Customer holding only a domain is serialized, the JSON also carries explicit nulls for postalAddress, language and customerCreationTime. The output should contain only the fields that are set, e.g. just customerDomain. That keeps request bodies minimal and avoids sending nulls that could blank out server-side values.

Right now AlternateEmail, and probably the other optional strings above it, are marked with NullValueHandling.Ignore. PostalAddress, Language and CustomerCreationTime use a bare JsonProperty. So ToString, which calls JsonConvert.SerializeObject(this), writes "postalAddress":null, "language":null and "customerCreationTime":null whenever those properties are unset. A customer built from a domain alone therefore serializes with three nulls it never asked for.

I'm adding NullValueHandling.Ignore to those three attributes so they match AlternateEmail. I'm not passing JsonSerializerSettings to SerializeObject, because the per-property attribute keeps the behaviour attached to the type wherever it is serialized. Deserialization doesn't change, since missing keys already leave nulls. The test should pin the exact string: new Customer("example.net").ToString() must equal {"customerDomain":"example.net"}. That assumes the other properties on Customer also ignore nulls, which is worth a quick look. Separately, I also want a test that deserializing "{}" into DomainList and calling Prepare() yields empty Items rather than null.